In checkbox mode, the combo's SelectedIndexChanged reports the committed selected index rather than the row the user just toggled. It also pairs that index with some row's Checked state, so handlers cannot tell what changed. The "All" row also fails to check every item in long lists. Handlers need the toggled row and its new state.

Today the drop form raises SelectionChanged with m_nSelectedIndex and the item count after a checkbox toggle. The combo's handler treats nParam1 as a row and reads m_oList[nParam1].Checked. So the event describes whichever row is selected, not the one clicked. The index also does not allow for the "All" row at position 0. Separately, toggling "All" on calls SetChecks(0xFFFFFFFFFFFF). That mask has only 48 bits set, so items past the 48th stay unchecked. I switch it to UInt64.MaxValue.

I think the drop form should report what actually happened: the toggled row and its Checked state. Having the combo look the state up again would keep the index mismatch. When m_bCheckBoxMode and m_bCheckBoxShowAll are both set, I subtract one, so row numbers match the combo's numbering and "All" comes out as -1. I read Checked after UpdateCheckBoxShowAll, so the state is final. The combo handler then only forwards nParam1 and nParam2, and its doc comment changes to match. Tests should check three things: toggling row k with "All" shown reports k-1 and the new state, "All" reports -1, and "All" checks every item in lists longer than 48.